Under Mono, the panel's Update work, which shows "please wait" dialogs, is unreliable: Mono's X11 WinForms breaks when two threads run message loops at once. Windows should keep its current behaviour, and under Mono the update and its wait dialogs should run correctly without these races.

Today the two Update paths start their work with Task.Factory.StartNew-style calls that pass only the delegate and `rect`, so the work runs on the thread pool. From there the StandbyWindow helper opens its wait window on a thread of its own with Application.Run. Under Mono that means a second message loop, and the X11 backend races with the panel's loop on invalid areas and X events. StandbyWindow is being taught to skip its own thread under Mono when the caller has a WindowsFormsSynchronizationContext. That only helps if the caller really is the UI thread. So under Mono I schedule the work on TaskScheduler.FromCurrentSynchronizationContext(), and everywhere else on TaskScheduler.Default.

I pick the scheduler per runtime, not per call site, and put it in one static property, DialogScheduler, so both call sites agree. According to its comment, the work already invokes onto the panel's thread, so little is lost by running it there. The property has to be read on the UI thread, because FromCurrentSynchronizationContext throws if there is no current context. The existing ContinueWith with its InvokeRequired check still works either way. A test should check that under Mono both the task and the StandbyWindow run on the panel's thread, and that on .NET the task stays on the pool.